The "new best time" line on the win page and on the daily win page, and the extra message on the lose page, do not behave like other conditional texts. They should stay hidden until the end-of-level code decides to show them, and they should switch themselves off again once their page fades out. Today they are built like ordinary page texts with a different flag, unlike the reset-controls prompt, which already works this way. As a result a stale "new best time" or lose message can appear when it should not. All these texts should share the same hidden-until-asked behaviour.

Right now the reset-controls page builds its two prompt texts with `Say` and then sets three things on the returned `dogFlyingText`. It sets `disableOnOff = true`, disables the component, and disables the underlying `Text`. That makes the prompt invisible until some script turns it on, and it goes off again after its fade-out. The Yes and No buttons there use `waitForPrompt`, which fits that model. This is the behaviour I want for the best-time and lose texts as well.

On the win page, "BestTime Text" is made with `Say(..., false)` and stored in a local `best` that is never used afterwards. "DCBestTime Text" on the daily win page and "MoreLose Text" on the lose page are also made with a trailing `false`. I still need to check in `Say` what that boolean does. Whatever it is, it does not give the hidden-until-enabled setup the prompts get. These texts only make sense for some results: a best time only appears when a record is beaten, and the lose message depends on why the player lost. So they should start switched off.

I could repeat the three property sets after each of these `Say` calls, like the reset page does. That would copy the same block into four places, and the copies could drift apart. I'd rather have one small static helper next to `Press` that takes a `dogFlyingText` and applies all three settings. The reset-controls loop then calls it on each prompt, and the three result texts call it too. The result texts then use `Say` with its default for the trailing argument, not `false`, which matches how the reset prompts are built. The unused `best` variable also goes away. "NeedMoreStars Text" keeps its `false` for now. I'm not sure it needs the waiting treatment, and I don't want to change it without checking how it gets shown.

There is an edge case in what I'm dropping. Whatever the `false` argument controlled before, such as flying in or starting active, falls back to `Say`'s default for these three texts. I need to read `Say` to make sure the default doesn't bring back some unwanted visual behaviour. I also need to make sure that disabling the `Text` right after `Say` runs doesn't clash with anything `Say` sets up later. The other risk is on the showing side. Whatever code sets the best-time or lose message must now enable both the `dogFlyingText` and its `Text`, the same way the reset prompts get revealed. If that code only changes the string or only activates the GameObject, the text will stay hidden for good. I should check the level-end handling in the UI and level manager code before I call this done.

The helper doesn't need to return anything. Each caller just passes in the result of `Say`, so I can keep it as a `static void` with a short comment.

To test it, I'd finish a level without a new record and check that "new best time" never appears on the win or daily win page. Then I'd beat a record and check that it appears and then disappears after the page fades out. On the lose page, the extra message should appear only when the game sets it, and should not carry over into the next result screen. The reset-controls prompt should work exactly as it did before, since only how it is built changes.